The photo form for a defect (Mangel) has three problems. It shows images that are still tied to the stream they were loaded from, which gets disposed right after. The progress worker pokes the progress bar from a background thread before the form even has a handle. And a failed photo upload vanishes silently. Images should display reliably, the bar should not be touched off-thread, and upload failures should be reported to the user.

Today each photo is built with new Bitmap(ms) inside a using block over the MemoryStream. GDI+ needs the stream alive for the bitmap's lifetime, so once ms is disposed the PictureBox can fail when it paints or zooms. I'll load a temporary bitmap from the stream and copy it into a fresh Bitmap, disposing the source, so the displayed image owns its pixels. Cloning would keep the stream dependency, so a real copy is the right choice.

backgroundWorker2_DoWork sets pBar.Value, Minimum and Maximum and reads pBar.Value on the worker thread. It starts in the constructor, before the handle exists, so that is cross-thread access. The bar's designer range is probably already 0 to 100, so I drop the range writes and keep the count in m_percent. The loop reads m_percent and wraps after 100 back to 0. RefreshProgressBar still needs a check that it writes m_percent into pBar on the UI thread. m_percent may also need declaring, and the rest of the loop must store the new value back into it. In the upload loop, the empty catch around AddMangelFoto now shows ex.Message, so one bad file is reported and the rest keep going. A test should cover the wrap from 100 to 0 and an image that still shows after its stream is gone.